Several test classes each carry their own copy of the same helpers: find the active muffin, pick it up, die by enemy touches, dismiss a popup, the remote player, and whether an object is shown. The copies have drifted slightly apart. They should live in one place so every suite uses the same behaviour.

SinglePlayerTests defines its own ActiveMuffin, PickMuffin, ActiveEnemy and Die. The same routines are copied into TutorialTests, FightTests, BeanstalkTests, NetworkTests and GameCenterTests, and they differ in small ways. The network versions tick before each touch and assert that the player is dead. BeanstalkTests waits 4 seconds first and ticks 2.5 between touches. SinglePlayerTests ticks 2.1 after each touch. Two constructors also reset GeneralPurposeVariables.OtherPlayerDied. I'll move one protected version of each helper into the GameTest base class, alongside Remote, Shown and Dismiss, and reset OtherPlayerDied in its setup.

The base Die should touch and then tick 2.1, and should assert Player.Alive is false, so every caller checks the death. The beanstalk tests keep their extra "tick 4" before calling Die. The network tests change from tick-then-touch to touch-then-tick, so they need a check that they still pass. ActiveEnemy goes away and the enemy lookup is inlined. FightTests keeps its own typed enemy helper. GameTest also needs System.Linq for the lookups.